The role-level check answers "is this user at least Administrator / SiteAdministrator / MasterEditor?" by testing raw bit values 1, 4, 8 and 32 against the user's role ID mask. Neither the code nor its summary says which role each number stands for, so it is hard to review and can silently drift if the role bitmask values ever change. I want the check, and its summary, written in terms of the named roles, with the same answers for every input.

IsAtLeastUserRoleLevel switches on a bitmaskGroup level and ANDs userRoleIDs with literal longs. Administrator passes on bit 1 or 4, SiteAdministrator also on 8, MasterEditor also on 32, and any other level falls through to false. The literals are the only link between those checks and the roles, and the doc comment repeats the same numbers. The switch already uses bitmaskGroup members, so the role names exist in the enum. I take bit 1 to be Superadmin, 4 Administrator, 8 SiteAdministrator and 32 MasterEditor, but I still need to confirm that the enum's underlying values really are 1, 4, 8 and 32. If any differ, this rewrite changes behaviour rather than just naming.

I'll cast each enum member to long and keep the explicit OR chain. userRoleIDs is a plain long, not the enum, so Enum.HasFlag doesn't fit without converting the other way. Folding the bits into one combined mask per level would be shorter, but it makes the cascade (each level admits the ones above it) less obvious than listing the members. The comparison against 0L stays as it is. The summary gets reworded to name the roles instead of bit numbers. Nothing outside this method should need to change.

A test should pin the behaviour down. For each of the three levels, it should check that a mask holding each single role bit gives the expected true or false. A zero mask should give false. A level outside the three handled cases should give false even when every bit is set.